The method preview does not reflect what the user is editing. If someone types a new value into a method parameter, such as the FID1H2 Flow, but has not saved it yet, the preview still shows the old figure. The preview should use the value as currently typed, so users can see the effect of a change before they commit it.

The editor keeps a typed but unsaved parameter value as text on the editing method. That value can differ from the one the preview actually uses, so the two drift apart until a save. I want the preview, which is built from methods.EditingMtd through GetPrevDatas and GetDevViewData, to pick up that text. I also want value lookups to treat typed text the same way everywhere. That means BindingService.GetValue should no longer take a per-call flag that selects a different source. PelbenorRadio passes true for that flag in both its Checked and Text lookups, so those calls drop the argument. Any other callers still need a look. Checking the shape of GetValue in the binding service comes before changing the call sites.

For the preview test, I set FID1H2's Flow param to "33" before rendering PelbenorMethodPreview and assert that ">33.00mL/min<" appears. That pins both that the unsaved text is used and that it is formatted like a real value. Separately, the status component loses its RUNState.Idle branch, which set RunStatusColor to "#45aae4" and the logo to "favicon.ico". The status test's final step asserted that going back to Idle restores favicon.ico, so that assertion goes too. What Idle displays afterwards depends on the code after the switch and still needs checking. The Error case assertions stay as they are.